In ItemsManager the item-info, item-callback and item-count dictionaries stay null until something assigns them. Any lookup or registration that runs before then throws a null reference. These collections should be usable from the moment the object exists, matching the other managers in the project.

At the moment ItemsManager declares _newItemDict, _newFuncsDict and _getCountFuncsDict with no initializer. That makes them null until some method creates them, probably Init or a lazy path. I still need to confirm where that happens. If a query, callback registration or Clear runs before it, the code dereferences null. The same pattern repeats across the codebase. SkillManager, EventGroup, ConfigData, EventSystem, PoolManager, GameFishMgr and many others each leave a dictionary or list unassigned at declaration.

My fix is to initialize each collection at the field declaration and not add null checks or lazy creation at every use site. Field initializers run before any constructor or Unity callback, so ordering stops mattering. The cost is allocating collections that may go unused, which is fine. Any existing assignments in Init or Clear still need a look. A later reassignment is harmless, but I'd rather those paths call Clear than reallocate. _batchQueryCallback stays null on purpose, since it is a delegate. A test should call the query, registration and Clear methods on a freshly created ItemsManager and confirm none of them throws.